The type that represents a completed trade, from entry to exit, is called just `Z` in `App.Controls`. The name tells readers nothing. It shows up in public signatures such as the excursion calculation and in the trigger-order matcher's position field, which makes that code hard to read and review. Give the type a descriptive name that says it is a round-trip trade, and keep behaviour unchanged.

`ComputeExcursion` takes an `App.Controls.Z` and a tick list. It uses only the trade's `EntryTs` and `ExitTs`, including both ends, to bound the high and low of the tick prices. `TriggerOrderMatcher` in `MainWindow3` keeps the same type in its `Position` field. Both uses treat the object as one closed trade with entry and exit timestamps, so `RoundTrip` fits. I am renaming it instead of adding a wrapper or alias. An alias would keep the meaningless name alive, and the type is used in only a handful of signatures.

This is a pure rename. The excursion logic, the inclusive timestamp filter and the CSV writing stay the same. The type declaration itself and probably other references, such as places that build or list these objects, have to change in the same step, or the build breaks. I still need to search for remaining uses of `Z`, including any reflection or serialization that relies on the type name. The existing tests for excursion values should pass unchanged. A useful one checks that ticks exactly at `EntryTs` and `ExitTs` are counted.